When creating a fallen icon is cancelled while the async factory is still running, the icon it has just built is abandoned without being cleaned up. Cancellation should still surface to the caller, but without leaking the created icon's resources.

Right now CreateAsync awaits _factory.CreateAndInitializeAsync and then calls token.ThrowIfCancellationRequested right away. If cancellation comes in while the factory is working, the factory still hands back a fully built Slot245FallenIconUiControl. The throw then drops it: nobody holds a reference, and whatever it set up stays alive. That is probably a UI object tied to a scene or pool. The fix is to check token.IsCancellationRequested myself. If it is set, I dispose the icon and then throw as before, so callers still get the same OperationCanceledException.

I can't be sure the control implements IDisposable, so I cast with as and use a null-conditional. If it doesn't implement it, that call does nothing, and System is needed for the interface. When cancellation happens inside the factory itself, nothing comes back to dispose, and that case is the factory's job. A test should cancel the token during creation and check two things: the returned icon gets disposed, and the cancellation exception still propagates.